Spine skeleton animations, such as the background clouds, keep updating every frame even when their renderer isn't drawing. That wastes CPU on animations nobody sees. Animated skeletons should run only while their mesh renderer is actually drawing, and stop once it isn't.

A SkeletonAnimation currently stays enabled and ticks every frame, whatever its MeshRenderer is doing. I want a small companion component, SpineAnimateOnlyVisible, that sits on the same GameObject. Each frame it makes the SkeletonAnimation's enabled state follow whether the renderer draws. I keep this as a separate opt-in component instead of putting the check inside the animation itself. That way only the objects that want it pay for it, and other behaviour stays as it is. The component has to keep running after it turns the animation off, so it must not depend on the animation's own update. It has to read renderer state such as enabled or isVisible. Exactly which signal to use still needs a look against what the engine loop exposes.

The test should pin down both directions. After a few frames with the renderer on, the animation stays enabled. After I disable the MeshRenderer and let a couple of frames run, the animation is disabled. It probably needs the engine stubs to supply a MeshRenderer alongside the skeleton.